When all stores are exported, a configured StoreSymbol still overwrites every row's own warehouse symbol in order confirmation headers (ID_MAG), so multi-store exports show one store for everything. StoreSymbol should only replace the row's SymbolMagazynu on a single-store export. A non-empty StoreSymbolAlternative should still win everywhere.

Today the order mapper sets Ord.Header.ID_MAG through a nested ternary. A non-empty Configuration.StoreSymbolAlternative wins. Otherwise a non-empty Configuration.StoreSymbol wins. The query's SymbolMagazynu is used only when both are empty. Nothing in that expression looks at whether the export covers one store or all of them. So on an all-stores run every order is stamped with the single configured StoreSymbol, and the row's real warehouse is lost.

The same ternary is copied into the article (ASL) mapper and the employee (PRA) mapper. If I only patch the condition here, the three copies would drift apart. I'll move the decision into one shared StoreSymbolResolver.ResolveExportStoreSymbol that takes the row's symbol and use it in all three places. I'll update the comments in each file to match.

I still need to check how the resolver learns that this is a single-store export. That is probably a configuration setting, and I should confirm which one. Null and empty strings should both count as "not set", the same as now.

Tests should cover these cases:
- The alternative symbol wins in both single-store and all-stores mode.
- On a single-store export, StoreSymbol wins over the row's symbol.
- With all stores exported, the row's SymbolMagazynu is kept even when StoreSymbol is set.
- When both settings are empty, the row's symbol is used.